When a saved object schema is loaded back, its bound columns and bound data types come back empty. The reader consumes those entries from the stream but never keeps them, so the information is lost on every round trip. Loading should restore both collections exactly as saved.

In the deserialization routine, the loop for bound columns builds a three-field PropertyContainer from three strings per entry. The loop for bound data types builds one from two strings. Neither loop ever hands the item to colBoundColumns or colBoundDataTypes, so each item is dropped. The stream is still read in the right order, which is why nothing fails outright; the data just vanishes. I'll add each item to its collection right after filling it. The data-type container is also sized for three fields while only two are read. I'll size it to two so it matches what the writer probably emits, though I still need to check the write side. The file also imports mibeDex.DataObject and mibeDex.xSQLSTMParser, which look unused here, so I'll drop them. Several sibling files are getting similar using cleanups.

A test should save an object with several bound columns and data types, then load it back. It should assert that the counts and each field match. It should also cover the zero-count case, where both collections stay empty and the rest of the stream still reads correctly.